In the legend-position popup, some names say the wrong thing. The variable holding the pointer position after PointToScreen is named as if it were in window coordinates, but it holds screen coordinates. The Escape key handler uses the parameter names o and k instead of the usual event-handler names. Readers can be misled by the first and slowed by the second, so the names should match what the values are. Behaviour must not change.

The opening code takes Mouse.GetPosition relative to the owner and converts it with owner.PointToScreen. The comment already says this conversion is needed because Top and Left are screen positions. The result is still named mousePositionInWindowCoords, though, which contradicts that comment. Someone reading only the Top/Left assignments could wrongly conclude that window-relative values are being applied. I'll rename it to mousePositionOnScreen and update its two uses. The -16 offsets and the owner and legend assignments stay as they are.

LegendPosition_KeyDown takes (object o, KeyEventArgs k). I'll rename these to sender and e, the usual WPF handler convention, and update the Escape check to read e.Key. Parameter names are not part of how the delegate binds, so the event wiring probably needs no change, but I'll confirm it. This fits the other renames going in alongside it, such as zr becoming plotter and the ResizeDialog callback becoming Input_Changed. No test can catch a local rename. Building the project and checking once that Escape still closes the popup and that it still opens at the pointer is enough.